The timeline tests can only check whether a piece of text appears somewhere in the page. They cannot say which rows the timeline shows, in what order, what the period heading reads, or where a bar sits within a row. Day, week and month placement therefore goes unchecked. The "Course" sample item is dated tomorrow, so on some weekdays it lands outside the displayed week. We need test helpers that read the rendered timeline the way a person would, and sample data that stays inside the current week whatever day the tests run.

The shared test fixture has one date anchor, `Today`. `Items()` builds four sample events relative to it, and "Course" sits at `Today.AddDays(1)`. Week-view tests will assert that the title starts with "Week of" followed by the Monday of the current week, and that bars fall on particular day columns. An event dated tomorrow drifts across the week boundary on the last day of the week. That makes such assertions depend on which day the suite runs. The fix is a second anchor, `Monday = Today.AddDays(1 - (int)Today.DayOfWeek)`, with "Course" moved to the Tuesday after it. The other items stay tied to `Today`, because the day-view tests want them on the displayed day.

There is an edge case with that formula. When today is Sunday, `DayOfWeek` is 0, so `Monday` is the day after today rather than six days before. I still need to check how the web part picks the first day of a week from `curDate`. If it treats Sunday the same way, the tests agree with it. If not, the Sunday runs will fail, and I would rather learn that from the helper than hide it.

To read the page I want small helpers that work from markup, not raw `Contains` checks. `PeriodTitle` takes the text of the first colspan header, and `Rows` lists the texts of the `AETLfirstcolumn` cells in order. `Bar` finds a group's row by its name cell and cuts the page up to the next first-column cell, or up to `</tbody>`. It then splits that slice on the unit cells, whose class may be `AETLcell` or `AETLqcell`, with or without a quote. Inside each unit it walks the `<td>` tags and adds up their colspans. When a tag's title contains the text, it returns "unit,cell", or "" if nothing matches. A coordinate is easier to assert than guessing at the exact colspan markup, and it covers quarter-hour placement in the day and week views.

Two things need care in `Bar`. The search text goes into a regex unescaped, which is fine for plain event titles like "Standup". For the empty group the search string becomes "></td>", so that group's name cell has to be the first such match in the page. I'll check this against the rendered output. The tests should pin the row order, the period heading, and bar positions in the day view, including a shifted `StartHour`, and in the week view.